The text-driven game runner lets a script press any public method of a scene component, even when no such button could be seen. A test can call PartJobPanel.UpgradePerCost without opening the upgrade panel, or buy products with the purchase panel closed. Texts and buttons that the game shows and hides together also sit directly under their panel, so closing a sub-panel leaves them visible. Pressing should work only while the button and everything holding it are shown. Otherwise the runner should print "? Type.Method is not on the screen", so that scripted play follows what a player can reach.

Today `Wire` fills every empty public field of a script with a component of the right type, a blank asset, or a child made directly under the script's panel (`under`). Nothing records that, for example, `StartTime_Text` belongs inside `ComputerInfo.InfoPanel`, or that the upgrade buttons of `PartJobPanel` live inside its `UpgradePanel`. So when the game closes `InfoPanel`, its texts stay active. On the pressing side, the runner finds a component of the named type and invokes the method. Nothing ties the call to any on-screen object. That is why the current tests press panel methods in any order.

I want two small tables in the scene builder instead of ad hoc code. The first, `Holders`, gives for each holder field ("Component.Holder") the fields that must be made inside it. `Inside` looks up the row whose type prefix matches and whose list contains the field as a whole word, padding with spaces so that `Btns` does not match `GameBtns`. If the holder field is still null, `Inside` makes it first as a closed child, recursing so that nested holders work. `ManagementPanel.UpgradePanel` is itself held by `ComputerUpgradePanel`. Both the single-field and the array branches of `Wire` then pass `Inside(...)` where they passed `under`. A field that is in no row falls back to the panel, as before.

The second table, `ButtonTable`, lists the buttons that are not always visible, as "Component.Field: methods". If the field is a `Button`, it is the button. If it is a `Button[]`, the i-th method gets the i-th element, so `PurchasePanel.Btns` maps `BuyComputer6` through `BuyComputer20` onto the array from index 0. If it is a `GameObject`, I make a shown child with a `Button` inside it for each method. A dotted method such as `Hero.Hero_Calculate` belongs to another component, even though its button sits in `MainPanel.CeoActionGroup`. Every button is renamed after its method and stored in a public `Buttons` dictionary keyed "Component.Method". The dictionary is cleared on each build so a rebuilt scene does not keep stale objects. Long numbered runs like `OpenComNum0`…`OpenComNum20` come from a small `Numbered` helper rather than being typed out. The table walk runs after the initial panel states are set and before `EngineLoop.AwakeAll`.

In the runner's `Press`, I look the method up in `SceneBuilder.Buttons` and require `activeInHierarchy`, which covers the button and all its holders. A method missing from the table counts as shown if its target is a `MYGUI` whose `WholePanel` is active in the hierarchy. `MainPanel`, `CameraMove` and `UnityAd` are always treated as shown. Otherwise `Press` prints the "not on the screen" message and returns. Choosing among several panels also changes to `FindLast` with `activeInHierarchy`, so the top, last-made open panel wins.

I prefer tables over special-casing each panel in `Press` or adding attributes to game scripts. The game scripts stay untouched, and the mapping reads like the inspector wiring it replaces. The cost is stringly typed rows. A mistyped field makes `GetField` return null and fails loudly at build, which is acceptable. I will keep the odd existing spellings (`ControlMahcine_Btn`, `Promoion_Coupon`, `BuyCompuerPanels`) exactly as the scripts have them.

The tests have to change with this. Scripts must first open the panel that holds a button (`MainPanel.OpenCeoActionGroup`, `OpenExpandPanel`, `PartJobPanel.OpenUpgradePanel`, `OpenComUpgradePanel`). `GuestCreate.CreateGuest`, which is not a button, becomes a direct call. One test should pin down the refusal: after the per-cost upgrade reaches its maximum and its button is hidden, trying `PartJobPanel.UpgradePerCost` must print "? PartJobPanel.UpgradePerCost is not on the screen". Other tests should confirm that the upgraded values still come out once the path is opened properly.